The level-building code fills a script's GameObject prefab fields in two places, for MessageWindow and for SkillManager. Each place repeats the same loop that gives every GameObject field a blank prefab named after the field. The copies can drift apart, and the next script that needs this treatment would mean pasting the loop a third time. This should be written once and reused, so that filling a component's prefab fields is a single step. The resulting scene has to stay exactly the same.

Today the MessageWindow setup and the SkillManager setup each walk the public fields of their type. Each skips any field whose type is not GameObject, strips "Prefab" from the field name and upper-cases the first character. It then assigns Prefab(thatName), so messageWindowPrefab becomes MessageWindow. Apart from the target type and instance, the two loops are identical.

I'll pull this into a static helper that takes a MonoBehaviour and works from owner.GetType() rather than typeof(...). That way it works for any component. It also picks up fields declared on the runtime type, which for these two calls is the same type the old code named. A generic method constrained to MonoBehaviour would work too, but passing the instance is simpler and lets the SkillManager call wrap Add<SkillManager>(null) directly. That local was only used by the loop, so it can go. The MessageWindow local stays, because its messageWindowPrefab is read afterwards. The helper keeps GetFields() with no binding flags, so it still touches only public instance and static fields, as before. Like the old loops, it would fail on a field named exactly "Prefab", because the stripped name is empty and name[0] throws. Neither type probably has such a field, but that is worth a quick check.

No other code needs to change. A test should build both levels and assert that every public GameObject field on MessageWindow and SkillManager is non-null and points to an object named after the field with "Prefab" removed and the first letter capitalised. The test should also check that the children later added under messageWindowPrefab still end up in the same place.